Several named constants are reused for unrelated jobs: a building-size limit doubles as a percentage scale and a timer span, a figure search reach doubles as a bit-shift width and a particle count. Anyone who retunes one of these would silently break unrelated code. Each of those places should carry its own plain value, and behaviour should stay exactly as it is today.

In this file, the search-area label for a figure compares the offset from its series origin against -100 on the north and west sides, but against CityMapLargestBuilding on the south and east sides. That value has nothing to do with how big a building is. It only makes the label band symmetric, which presumably means the constant equals 100 today. The fallback placement for a newly created figure works the same way. When the figure cannot go into its search area, the code calls TryFindFigureFloor around the centre and then around SpawnPos, using FigureCarFreeSpotReach as the search reach. Elsewhere that same name is used as a 24-bit shift, a particle loop count and a string-length cap. So the name ties together quantities that merely happen to match.

I'll write the literals 100f and 24 here. The -100 on the other side of each comparison is already a literal, so this matches the local style. The values must not change: "noord"/"zuid" and "west"/"oost" still flip strictly past ±100, and the fallback reach stays 24. The other files need the same kind of cleanup for CoopSwitchFinishRadius, CityMapLargestBuilding, FigureCarFreeSpotReach and LandscapeOpsMaximumRadius wherever the use is unrelated. I still need to check whether any true uses of these constants remain. Tests should pin the label at offsets just inside and just outside ±100 on both axes, and confirm that fallback placement still finds the same spots.